Loading a prefab through ResourceManager.InstantiateResource means casting the result to GameObject at every call site, as in the menu renderer's victory particles setup. The instantiate helper should hand back a GameObject directly, so callers read cleanly and a wrong cast can't slip in. Also drop the empty #region wrappers around the using directive.

Right now CogsMenuRenderer gets the victory particles by calling ResourceManager.InstantiateResource("VictoryParticles"). It casts the result to GameObject and then calls GetComponent<ParticleSystem>(). The cast is there because the helper probably returns a plain Object, as Instantiate does. The cleaner fix is to have InstantiateResource itself return GameObject. Putting a generic wrapper at each call site would be the other route, but it just moves the noise around. With the new return type, this call site drops the cast. After that it parents the system, positions and rotates it exactly as before.

The ResourceManager signature change lives in another file. Every other caller of InstantiateResource needs a look: redundant casts can go, and any code loading a non-GameObject asset would now break. A test should confirm the "VictoryParticles" instance still comes back with a ParticleSystem component. The #region/#endregion pair around the using line is empty clutter, so I'll remove it.